On the level complete screen, the Share button reacts to a click at its spot even before it is shown, so a player can open a Facebook share without meaning to. Share should respond only once it is visible, the same as Continue.

In LevelComplete, the share check tests only two things: whether ShareBtn's screen rect contains Input.mousePosition, and whether GetMouseButtonDown(0) fires. The existing comment says outright that Share is not gated on ShareBtn being enabled. The rect exists whether or not the button is drawn, so a click there during the first stage calls FBMainMenu.Instance.ShareLevelCompleteNormal. The fix is to require ShareBtn.isActiveAndEnabled alongside the mouse-down. That follows what the updated comment says Continue already does, and it matches the SliderBtn check in the intro script. I gate on the button's own enabled state rather than tracking which stage is showing, because the second stage enabling the button is exactly the signal I need and no separate state has to be kept. The reset check beside it probably needs a look for the same issue.

A test should click inside ShareBtn's rect while it is disabled or inactive and confirm ShareLevelCompleteNormal is not called. It should then click after the second stage enables the button and confirm the call happens once. The stray Debug.Log message about ResetPlayerprefs is misleading but harmless.